On Android TV, the results screen and the back-button handling are meant to behave in a TV-specific way. The platform enum has two entries for Android TV, and some code checks one while other code checks the other. Platform detection should have one consistent meaning, so that a device reported as Android TV gets the TV behaviour in every place.

PlatformTypes has both AndroidTV and ANDROID_TV. InGameResultsBackButton.Start compares against ANDROID_TV to set androidTV, and FinishedPanelController does the same in SetupAdvertButton and UpdatePermanentBoostLabel. GameInputController.IsTVPlatform accepts either value. The test sets the "Platform" pref to "AndroidTV" and expects the boost-only button, so a device reported as AndroidTV probably misses the results-screen TV paths that check only ANDROID_TV.

I'm dropping ANDROID_TV from the enum instead of also accepting it at each check. A duplicate value would keep the same mismatch waiting to happen at the next check someone writes. Once it is gone, the compiler flags every remaining reference. That means this file, FinishedPanelController, and IsTVPlatform all move to AndroidTV. Anything that parses a stored "ANDROID_TV" string still needs checking.

While in FinishedPanelController, I'm guarding the non-TV else branch of UpdatePermanentBoostLabel so it stays out of the way once the permanent boost is owned. That keeps the "Permanent Doubler Active" message in place. Tests should cover two things: with the platform set to "AndroidTV", SetupAdvertButton returns ABT_ShowBoostButton, and after buying the boost and running on, the label still shows the doubler-active text.